Two tests in the JobsE1 suite are unreliable. The story battle test opens stage 202 of chapter 200 and expects the battle title "2-2". The intent is to fight a stage of the current chapter that is already cleared, while 203 stays locked. The navigation test relies on a generic panel-closing helper after opening the divine or endless-sea feature. That does not reliably bring the game back to the base panel. The tests should fight a cleared stage (2-1), and the navigation test should reliably return to the base screen and prove it did.

Right now BattlePlaysToItsResultAndBack calls OpenStage(200, 202), checks that StoryNode_200_203 is absent, and waits for the BattleMidInfo title label "2-2". The comment says it fights the stage currently being fought. That is probably not a stable premise, since 202 may or may not count as cleared depending on saved progress, and the prize panel with three stars and the +300 coin reward really describe replaying a cleared stage. So I'll move the test to stage 201 and wait for the "2-1" title. The 203-locked assertion stays as is, and so do the star-count check (splitting on startItemObj into 4 parts) and the coin check. I'm updating the comment to say it is a cleared stage of the chapter being fought.

In the navigation test, each feature click waits until the peaked UI component is a DivineController or an EndlessSeaController, runs 2 frames, then calls GameRun.ClosePanels(). For these controllers that helper probably doesn't unwind the stack the way the game's own back action does. Instead I'll press Escape through UnityEngine.StandIn.Engine.PressKey and run one frame after each press. I'll keep going while UIManager's PeakUIComponent is not GetBasePanel(), with a cap of 3 presses so a panel that refuses to close cannot hang the loop.

The cap means the loop could quietly give up. So after all features are done, I'll assert that TouchScreen.Find locates "UI Root/anchor/BaseUIPanel/OnStory". That pins down that we really are back on the base screen with the story entry reachable. Whether ClosePanels itself needs fixing for other callers still needs a look.